The tendering controllers in the contracts-management MVC project have collected many `using` directives that nothing in them references anymore. They pull in namespaces from payment gateway, BLTemplate, business item library, localization and more. This clutters the files, hides which dependencies each controller really has, and makes later refactoring or assembly pruning harder. The unused imports should go, and the build and behaviour should stay unchanged.

This controller file currently imports namespaces such as `Expressions.ValueWrappers.Elements`, `Tendering.Goods`, `Tendering.Utils`, `Services.Contracts.Core`, the BLTemplate contracts and behaviors, `BusinessItemLibrary.MVC.Controllers.Tendering`, `CommonBusiness.Mvc.Localization`, `PaymentGateway.Services.Contracts.PaymentGateway` and `MvcBase.ValueWrappers`. I believe none of them back any type the file uses, so I want to remove those directives and leave the rest as it is. The sibling controllers in the same namespace have the same problem, so I'm cleaning them in the same pass. That keeps the tendering controllers consistent instead of fixing one and leaving the others noisy. I'd rather remove only clearly dead imports than reorder or regroup them, which would make the change harder to review.

The risk is extension methods. A namespace can look unused but still supply an extension method through its `using`, and removing it breaks compilation or silently picks a different overload. I need to check each removed namespace for extension methods and make sure nothing resolves ambiguously afterwards. There is no behaviour to test. The check is that the project builds cleanly with no new warnings and the existing tendering tests still pass.